The services tests repeat the same setup over and over. Several Twitter tests sign in the test user "snowfan", open the friends screen, tap the Twitter button, run a couple of frames and check that the tweet card is showing. Several Facebook tests tap the Facebook button, answer the prompt yes and run frames. The copies have already drifted apart: some check that the prompt appears and some do not. I want each of these flows written once, so every test goes through it the same way and reads as its scenario, not as setup. What the tests cover should not change.

Right now each Twitter test in ServicesTests calls TwitterAndroid.signInTestUser("snowfan"), builds the friends screen with FriendsScene(), taps f.screen.twitterButton and runs two frames. The card-sending test and the signed-out-on-device test both do this by hand. The second one asserts that f.tweet.gameObject is active. The first skips that check and instead asserts it after checking TwitterManager.IsLoggedIn. The Facebook tests tap f.screen.facebookButton, tap facebookYesButton and run eight frames. Only the first of them also asserts that facebookPrompt is active between the two taps. So the same flow is checked with different strictness depending on which test you read.

The cause is plain copy-and-paste. My fix is two small static helpers next to the existing scene helpers in the class. The first signs in snowfan, opens the friends screen, taps Twitter, runs two frames, asserts the tweet display is up and returns the Friends. The second takes an existing Friends, taps Facebook, asserts the prompt is showing, taps yes and runs eight frames. I keep the Facebook helper taking a Friends instead of building one. Those tests set things up before opening the screen, such as FacebookService.SignInTestUser("Mary") or ps.LastPresentSentDay, or they sign nobody in at all. A helper that also opened the scene would need parameters for all of that. I also leave the Facebook sign-in outside the helper, because the not-signed-in case has to go through the same taps with nobody signed in.

The edge case that needs care is the prompt assertion. Folding it into the shared helper means the not-signed-in test and the can't-send-today test now also require facebookPrompt to be active after the first tap. That is stricter than before. I expect it holds, since the prompt is the path to the yes button in every case, but a failure there would point to a real difference in behaviour, not to a helper bug. On the Twitter side, the first test loses its explicit tweet-visible assertion, but the helper makes the same check before returning, so nothing is lost. The check that Twitter is logged in stays in the test.

The signed-out test still calls TwitterAndroid.signInTestUser(null) after the helper returns, which keeps its ordering: sign in, open the card, sign out on the device, then tap send. Other test classes are getting the same treatment at the same time, for example shared steps for the shop's exit to the ad scene and for the North Sea race setup. So this fits the direction of the suite, and this class needs nothing beyond the two helpers and their call sites.

As for what the tests pin down, they should assert exactly what they did before. The tweet card is visible after the Twitter tap. The Facebook prompt appears before confirming. Login state, ps.LoggedIntoFacebook and the can't-send prompt come out the same as before. Every test should pass unchanged apart from the slightly stronger prompt check in the two Facebook tests that lacked it.